Four small dialogs (the master search, the supplier CSV output, the postal-code registration and the password prompt) each repeat the same setup and keyboard code. Each one centres on its parent, hides minimise and maximise, closes on Esc and acts on Enter. The two list dialogs also build the same three-column list and fill it the same way. Any fix to this behaviour has to be made four times and can drift between dialogs. I want the shared behaviour defined once so every dialog acts the same, with each dialog keeping only its own Enter action and layout.

Right now frmMASTER_GET inherits Form directly. Its constructor sets CenterParent, KeyPreview and turns off MinimizeBox and MaximizeBox. It then builds lvwList by hand: details view, full-row select, single select, HideSelection off, and three columns "コード", "名称" and "名称２" at widths 100, 200 and 180. sub一覧表示 reads a DataTable, clears the list, adds each row's first three values and selects and focuses the first item. OnKeyDown closes the form on Escape. On Return it calls sub選択 if the list has focus, otherwise it searches again, and then suppresses the key. mFrmSIIRE_OUT, frmH1060MT and frmPassWord carry near-identical copies, and only the Return branch really differs between them.

So I am adding a base form, frmDialog. Its constructor does the four form settings. Its OnKeyDown handles Escape by closing the form. On Return it suppresses the key and then calls an overridable sub確定. It also has two shared helpers. subList初期化 takes alternating header and width pairs and applies the list settings. subList表示 fills the list from a DataTable and selects the first row. An alternative is a module of helper functions that each dialog calls from its own OnKeyDown. That still leaves the Esc/Enter dispatch copied four times, and the dispatch is the part most likely to drift, so an overridable hook on a base class fits better. Each dialog then overrides sub確定 with only its own branch. For this form that is sub選択 when the list has focus, otherwise sub一覧表示.

A few details need care. The key is now suppressed before the action runs rather than after. That should not matter, but sub選択 probably closes the form, so I will check it behaves the same. The Anchor and SetBounds on lvwList stay in this form, because the base only sets the view properties and columns. subList初期化 steps through its arguments in pairs, so a call with an odd number of arguments would index past the end. subList表示 assumes the query returns at least three columns. The SQL strings here presumably do, but that needs a look for each master case. The base constructor runs before the derived one, so Text and ClientSize set in the derived constructor still apply.

The other three dialogs switch to the base in the same way. A test should check that Esc closes each dialog and that Enter runs its own action: on this form, choosing the row when the list has focus and searching again from the condition box otherwise. It should also check that a search selects and focuses the first row, and that the columns keep their headers and widths.